On machines whose regional settings use a comma as the decimal separator, a set-temperature command such as 21.5 goes out as "21,5", which the device probably misreads. Commands should format numbers identically on every locale. Separately, two equal command sequences currently produce different hash codes, which breaks hashed collections.

AddSetTemperature builds its command with string.Format(SetTemperatureTemplate, temperature). That call uses the current culture, so the decimal is rendered with a comma on locales like German. The doc comment even says so, as if this were intended. A serial protocol needs one fixed format, so I pass CultureInfo.InvariantCulture to the format call and rewrite the comment to say 21.5 is always sent as "21.5". I'll also check the other Add* methods for culture-sensitive formatting. A test should set CurrentCulture to a comma-decimal culture and assert the command contains "21.5".

GetHashCode returns Items.GetHashCode(), which is the collection's reference hash. Two sequences with the same commands can be equal under the equality operators yet hash differently, and that breaks the contract. I'll fold each item into a HashCode in order, since the same items in another order are a different sequence. A test should build two identical sequences and assert equal hashes.